Enum members in the shared enums are spelled in all caps, for example MessageBoxButtons.OK and DatabaseType.MYSQL. That clashes with the PascalCase the rest of the codebase uses and sets off naming analyzers. The members should be renamed to PascalCase (Ok, MySql), and every caller, including the Oracle PeopleSoft support class, should keep building and behaving as it does now.

OraclePeopleSoftSupport reports a caught exception in two catch blocks. In the first, it hides the wait form when splashScreenManager is set. In both, if exceptionHandler is non-null, it calls ShowMessageBox with OracleExceptionHandler.GetExceptionMessage(ex), the title "Error", MessageBoxButtonsEnum.MessageBoxButtons.OK and the Error icon, then returns null. Once the shared enum member is renamed to Ok, these references stop compiling, so this file has to be updated along with the enum.

The fix is a plain identifier rename at each call site. I don't want to keep OK as an alias or mark it obsolete, because that would leave two spellings of the same value in use. The message text, the title, the icon, the null checks and the null return all stay exactly as they are. The same rename touches the MySQL, Databricks, file-import and Tableau callers, and DatabaseType.MYSQL becomes MySql. Any remaining all-caps references, and any code that persists enum names as strings, probably still need a look, since a rename changes ToString output while the underlying values stay the same. A build of the solution is the main check. A test could confirm that a failed connection still shows a single OK-button error box and returns null.